The paging query block that loads `_selectPaging1` uses unclear local names. `isChange` is passed into `SqlString.SelectPaging` in the position that controls whether the query is distinct. `selectSql1` and `selectSql2` don't say which one counts records and which one fetches the page. Please rename these locals so the code explains itself, with no change in behaviour.

Right now the method builds two SQL strings. `selectSql1` comes from `SqlString.SelectValue` with "count(ID)" and is passed to `SelectInt` to get `recordCount`. `selectSql2` comes from `SqlString.SelectPaging` and is passed to `_connectionhailisearchengine.SelectPaging` to load `_selectPaging1`. The boolean `isChange`, always false, is passed to `SelectPaging` as the argument between the order and `pageSize`. I take that argument to be the distinct flag, so "isChange" tells a reader nothing. I'd still like to confirm that against the `SelectPaging` signature before I rename it. The numbered SQL names make the reader trace each call to see which query is the count and which is the page.

I'm only renaming locals: `isChange` becomes `distinct`, `selectSql1` becomes `countSql`, and `selectSql2` becomes `pagingSql`. I'm not changing signatures or making the flag configurable. Every value, argument order, and the random page choice when `pageNo` is negative stays as it is. These are method-local names, so no other code needs to change. Because the behaviour is the same, an existing or simple test should still see the same count and paged rows for a given page number and page size of 5.